In the sales screen's key handler, the local variable that holds the cash-count (billetage) window opened with F8 is named `packed`. The name has nothing to do with what the variable holds, so the code is harder to read. It should be named after the window so the intent is clear, with no change in behaviour.

When F8 is pressed without Control, the handler builds a Form_billetage_2 from Class_user._id, this.caisse, this.sous_caisse and two empty strings. If the new instance is not already disposed, it adds the instance as an owned form and shows it. The name `packed` is unclear; it suggests packing or bundling and has no link to a cash-count window. A reader has to work out from the constructor what it holds. I'm renaming it to `form_billetage`, which follows the form's own name and the file's French naming.

This is a pure rename inside one branch. The variable is local, so nothing outside this block refers to it, and no other file needs to change. The constructor arguments, the IsDisposed check, AddOwnedForm and Show stay exactly as they are. I am not restructuring the branch or the neighbouring F12 handling. No new test is needed beyond confirming that F8 still opens the window as before.